The label reprint screen's serial search is not covered, so nothing confirms it lists the right serials. Searching for serials should show the serials on hand, each labelled with its item as "serial | item". When a listed serial is ticked and accepted, it should fill the reprint screen's serial box. Without this, a user reprinting by serial cannot be sure they picked the right unit's label.

StockLabelsAreListedAndReprinted already drives the reprint form by item. It checks that gcStockInfo lists the item's stock with LabelCode "SN1", and that Print lays out the assigned label for each ticked row. The other path on that form, the multi-serial search behind cmdMultiSerialNo, has no test. I want the same test to cover it, so it shares the stock set up earlier (SN1 on item A100). I am also widening the J54 comment to say the serial search lists the serials on hand. Whether the search really labels each entry with its item, and copies the accepted serial into glkSerial, still needs a look in the form code. Either may have to be fixed there for the test to pass.

In the test I press cmdMultiSerialNo and handle the search screen with Answering. I type "SN" into txtKeyword and invoke doSearch through reflection, since it is a non-public instance method and going through any search button would add another dependency. Then I read every chklist entry as text, untick index 0, tick index 1, and press cmdAccept. The test should pin two things. The second listed entry must read exactly "SN1 | A100". The accepted serial must land in glkSerial, shown as its Properties.NullText "SN1". Something occupies index 0, so the expected serial sits at index 1. What that first entry is needs a check against the search form, and unticking it keeps only SN1 selected.